Sorting floors by elevation misbehaves: the floor comparison never reports two floors as equal, not even a floor compared with itself, and it treats nulls inconsistently. Sorts can then fail or give unstable results. Floors should sort highest first, consistently, including equal elevations and nulls.

Today FloorComparison returns 1 only when both floors are non-null and left.Elevation is below right.Elevation. Every other case returns -1. So comparing a floor with itself gives -1. Two floors at the same height each rank before the other. A null on either side also gives -1. That breaks the comparer contract, which needs x versus x to be 0 and needs swapping the arguments to flip the sign. A sort routine may then throw or produce an order that depends on the input.

I'll keep the descending order but build it from right.Elevation.CompareTo(left.Elevation). That returns 0 for equal heights and stays consistent for special values such as NaN, if Elevation is a floating type. The same reference, including two nulls, returns 0. A null ranks before any floor, and the swapped case returns the opposite sign. I'm updating the doc comment to match. Tests should check descending order, 0 for equal elevations and for self, and antisymmetry when one argument is null.